The profile controller code no longer builds against the current input API: it still reads the gamepad states as if they were a field or property on the global inputs. Both polling paths need updating so each controller again reads its own port's gamepad state.

Both polling paths take a GamePadState from globlaInputs.GamePads by indexing it, one with Port and one with GetOwnerPort(), then copy its PacketNumber into Replayable and pass it to Poll. The input API is being reshaped alongside other renames, such as the clipboard methods on ILocalizable and IsPressed on the theme. The accessor is now probably a method that returns the states, so indexing it directly no longer resolves. The smallest correct fix is to call the accessor and index its result at both sites, leaving the port choice and everything downstream unchanged.

I considered caching the array once per object. I reject that because each poll should see the current frame's states, and a cached reference might go stale if the method returns a fresh snapshot. Port bounds behave as before. I still need to check the rest of the project for other readers of GamePads. A test should check that each path reads the state for its own port and that the PacketNumber reaches Replayable.